The XPorTiempo test in Reglas loads its ten one-minute bars through Grafico.Abrir, which also opens a chart. That couples a pure time-to-x conversion check to the chart-opening path. The test should load the bars directly onto the indicator and stay focused on the conversion.

In this test, Grafico.Abrir(ind, 0, 100, …) takes the ten timestamps t0 + i minutes. It probably loads them as candles and also does some chart setup. FijarGrafico then sets the rectangle, the range 0–100 and the 20 px bar width anyway. So all the conversion needs is the candles present on the indicator. What else Abrir does is unclear from here and needs a look. Either way it is extra coupling: if Abrir's signature or behaviour changes, this test breaks for reasons unrelated to XPorTiempo.

I'll replace the call with a loop over Enumerable.Range(0, 10) that calls ind.AgregarVela(t0.AddMinutes(i)) for each minute. That gives the same ten bars in the same order, so the comment still holds: 20 px bars ending at x = 300, bar 0 starting at 100 and bar 1 at 120. The existing assertions should pass unchanged. They check 105 for t0 + 15 s and 100 − 100000 for one second before t0. The sentinel int.MinValue >> 1 is asserted before any bars exist, and that stays the same. No other code needs to change.